Pressing back while a movement task is running returns to the main menu, but the task keeps moving the ball away from the origin afterwards. The ball's velocity and spin are never cleared either. Going back should stop every task and leave the ball truly at rest.

The back handler in InterfaceManager hides all panels, shows MainMenu, and resets the ball's transform to the origin with identity rotation. It clears velocity and angular velocity only when ballRigidbody is non-null, and nothing in the setup code assigns that field. So the clearing never runs. The running task is also never told to stop. It keeps driving the ball on later frames, which undoes the reset.

I will look up the ball's Rigidbody once, at startup next to the FindObjectOfType lookups, and only if ball is set. If the ball has no Rigidbody, only the transform is reset, as now. In the back path I will stop all movement tasks before resetting the ball. That way nothing moves it after the reset. I still need to check that the stop call covers every task, including 2, 3, 42, 43, 52 and 53.

Tests should cover each task: start it, press back, wait, and check the ball stays at (0,0,0). Reopening the task should show the same panel texts as before. The position texts for 2, 42 and 52 follow the ball even when stopped, so they should be left out of that comparison. A second test should set nonzero velocities, press back, and expect all six components to be zero.